When two requests ask to refresh the same dictation folder at nearly the same moment, both can start a refresh. The folder is then scanned twice and added to the cache twice. There is a second problem: a caller that arrives while a refresh is already running gets back a task that never starts, so anyone waiting on it hangs until their full timeout. Only one refresh per folder should run at a time, and a caller who comes late should get a task that is already finished instead of one that stalls.

Today StartAddDictationsToCache builds an unstarted Task that wraps AddDictationsToCacheForFolder. It then checks _cache with TryGetValue, and if the folder is missing or its FolderAccessibleState is not BeingRefreshed, it calls AddOrUpdateFolderCacheItem to mark the folder BeingRefreshed and starts the task. The check and the state change are two separate steps, so two threads can both pass the check before either one marks the folder. Both then start a refresh. Whatever happens, the method returns refreshCacheTask, even when that task was never started, and a Wait on an unstarted task only returns once it times out.

I'll lock on _cache around the check, the state update and Start, so exactly one caller wins. The other fix I could make is to hand back the task that is already running. But nothing keeps a reference to that task, so I would have to add one to the cache item, which is more than this needs. I'll return Task.CompletedTask whenever the task is still in the Created state, and otherwise return the started task. One point I still need to check is whether AddOrUpdateFolderCacheItem or any other writer to _cache takes a different lock, because that could deadlock or leave the lock ineffective. A test should fire two calls at the same time for one folder and confirm that only one refresh runs and that both returned tasks complete well before any timeout.